The Japanese-era helpers still stop at Heisei. The era name list and the era lookup table have no entry for Reiwa. The check for whether an eight-digit yyyyMMdd date can be written in a Japanese era gives no real answer, so today's dates cannot be validated. It should accept valid dates in a supported era, including Reiwa, and reject invalid dates and dates before Meiji.

Three things need fixing. `GetJapaneseEraNameList` returns only 明治 through 平成. `GetJapaneseEraHTList` registers only the Meiji through Heisei enum values. `IsJapaneseDate` has an empty body, so it never yields a meaningful result for any input. I append 令和 at the end of the name array, because its order defines the era index and existing indexes must not shift. I also add `ST2JapaneseEra.Reiwa` to the table through `GetJapaneseEraName`, as the other eras are. That assumes the enum member and the name mapping for Reiwa already resolve to 令和, which I should confirm.

For `IsJapaneseDate`, I could work out era boundaries myself or go through `GregorianDateToEra`. I am not sure how that function treats pre-Meiji input, though. It seems cleaner to let the framework decide. I parse the string strictly with TryParseExact as "yyyyMMdd", which rejects impossible dates such as 20230229. I build a ja-JP culture whose calendar is JapaneseCalendar. I format the date's era with "gg" and check that the name is a key in the era table. Formatting a date earlier than the calendar's MinSupportedDateTime would probably fail, so I return False for such dates first. Tests should cover: 20200101 is accepted, 18000101 is rejected, 20230229 is rejected, and 20200101 maps to Reiwa in `GregorianDateToEra`.